The managed wrapper for the XIMF ActiveX control exposes its methods, but none of the control's properties or events. Callers cannot read or set ConnectType, lActiveInterface, SaxVersion, SaxIsBusy, SaxECUDataFilename, SaxPortNumber, SaxECUDataPathname, SaxIniFilename, SaxRemote, SaxRemoteServer, SaxRemoteServerAddress, SaxFormat or SaxUploadFormat through typed code. They also cannot subscribe to TestEvent, SaxStatusMessage, SaxDataChanged, SaxRefreshDownloadProgress, SaxLoadProgress or SaxRemoteNotify. Please make these available as ordinary .NET properties and events on the control class, so host applications can configure the control and react to its notifications without late-bound calls.

ActXIMFClass is a ComImport coclass wrapper. It implements _DActXIMF, ActXIMF and _DActXIMFEvents_Event, and names _DActXIMFEvents as its COM source interface. Its members are extern stubs marked InternalCall with MethodCodeType.Runtime, such as AboutBox at DispId -552, so the runtime forwards each call to the underlying control. The control's properties, which live at dispatch ids 18 through 30, have no declaration on either the class or the _DActXIMF interface. The event members the class promises through _DActXIMFEvents_Event are also missing from the class body. A caller therefore has no typed way to reach those properties or handlers.

The fix is to declare each property on _DActXIMF with the correct DispId and type. The class must then declare the same properties, because it implements that interface. Following the existing style, each class member is public virtual extern, and both accessors carry the InternalCall/Runtime MethodImpl. String properties marshal as BStr on the return of the getter and on the parameter of the setter. The int and bool properties keep default marshalling. The interface copies use plain InternalCall, which is probably the convention there already, and that should be checked against its existing members. The six events go on the class as public virtual extern events that use the _DActXIMFEvents_*EventHandler delegate types. I still need to confirm that those delegates and the matching _DActXIMFEvents_Event members exist with exactly those signatures.

I could tell callers to reach these properties through reflection or dynamic InvokeMember with the raw dispatch ids. That drops type checking and scatters magic numbers across the callers. Declaring the members on the wrapper keeps the ids in one place, next to the methods that are already declared the same way. It is also the form the runtime's COM binding expects for a coclass.

The details have to be exact. Each DispId must match the control's type library, since a wrong id silently reaches a different member or fails at call time. For the bool properties, the default interop marshalling for the interface kind should yield a VARIANT_BOOL. That depends on how _DActXIMF is attributed, which I still need to look at. Every property here has a setter, including ones that look read-only, such as SaxVersion and SaxIsBusy. I am only mirroring what the wrapper is being given and adding no policy of my own. If the control rejects a write, the COM error will surface as an exception to the caller.

Events also need the connection-point plumbing behind them. The _DActXIMFEvents_EventProvider needs a cleanup routine that runs under a lock. It returns at once if m_ConnectionPoint is already null. Otherwise it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, swallows any exception, and clears both fields. That lets Dispose detach every sink without leaking the advise. The null check makes a second call harmless.

A test should create the control and round-trip each property: a string through ConnectType or SaxIniFilename, an int through SaxPortNumber, and a bool through SaxRemote. It should confirm the value read back equals the value written. It should attach and detach a handler on SaxStatusMessage, or on another event the control can be made to raise, and check that the handler fires while attached and not after. It should also check that disposing the event provider twice does not throw.